In the path-resolution code, calls on the attribute database wrap the local variable in needless parentheses, as in `(database).GetValueFromPath(_path)`. This reads like a leftover cast and clutters the code. Clean these up for readability without changing behaviour.

In three places the code casts `publicElement` with `as AttributeDatabase` into a local `database` and checks it for null. It then calls `GetValueFromPath` or `GetElementFromPath` through `(database)`. The parentheses do nothing. The variable is already typed as `AttributeDatabase`, so there is no cast or precedence to resolve. Still, a reader may stop and wonder whether a cast was meant or dropped. The fix is to write `database.GetValueFromPath(_path)` and `database.GetElementFromPath(_path)` directly.

I'm not changing anything else. The null checks, the "ERROR_NOT_FOUND" returns, and the `_path` truncation at `dotIndex` all stay as they are. I considered switching to pattern matching (`is AttributeDatabase database`), but that would reshape the control flow and go beyond a purely cosmetic cleanup. Behaviour is identical, so no new test is needed. The existing path-lookup tests, if there are any, should keep passing, and a build confirms the rest. It's worth a quick search for the same `(database).` pattern elsewhere in the project.